The marker-file check only works on Windows. It hardcodes backslashes both when trimming the executable's folder and when building the path to the marker in the tmp folder. On Linux or macOS the lookup fails, so the check never sees the marker. It should locate the same marker on any platform.

Right now the code takes the directory of the executing assembly and cuts it at the last "\\", which drops the final folder. It then appends a literal @"\tmp\..." segment and checks File.Exists on the result. On a system that uses '/' as the separator, LastIndexOf("\\") finds nothing and returns -1. Substring(0, -1) then throws. Even if it didn't throw, the appended backslash path would be wrong. The cause is two hardcoded separators.

I'll trim at Path.DirectorySeparatorChar and build the marker path with Path.Combine(curExeDirectory, "tmp", marker). That keeps the documented meaning: the marker is still sought in a tmp folder next to the exe's parent folder. Path.GetDirectoryName could drop the last folder more neatly, but I'm keeping the existing Substring shape to keep the change small. One edge case remains: a root-level directory with no separator would still throw. A test should check that the computed path puts tmp beside the parent folder on both Windows-style and Unix-style layouts.